Player Two's keyboard kick on D probably doesn't let the foot hit anything, while the on-screen kick button does. The keyboard kick should enable the foot's collider exactly as the touch kick does, so a kick on the other player's head can score. Player One's S kick needs the same fix.

In PlayerMovementTwo, pressing D while kicking2 is true clears kicking2, sets the animator's isKicking flag and pushes the body with a force, either (300, -300) or (-300, -300) depending on the branch. It never touches col2d, the foot's BoxCollider2D. TouchKick, which the B2 button calls, does turn the foot on. So the keyboard kick likely plays the animation with the foot collider still off, and no hit registers. I will enable col2d at the top of both D-kick blocks, matching TouchKick. Reusing TouchKick from the key handler is the other option, but the two D branches apply different force directions, and I haven't checked whether TouchKick would match both. Setting the flag inline is the smaller change. PlayerMovement's S-kick branches need the same line.

Whatever later turns the collider off after a kick probably stays as it is, though I still need to confirm that. A test should press D with kicking2 true and check that p2.col2d is enabled. It should also check that kicking2 becomes false, so a second D press doesn't kick again. Both branches should be covered, and the same checks should run for p1 with S.